The main page subscribes to game and user messages by typing the message names out as strings ("PropChange@UserCom", "OnLevelStart@GameMainCom", "MSG_OnGuideExecute@GuideCom" and others). The components that send these messages type the same strings separately. Nothing ties a sender to its listeners. A typo or a rename on either side fails silently: the page stops refreshing, or a listener is never removed in OnDestroy. I want these message names defined once and referenced from the page, so that senders and listeners cannot drift apart. The page's behaviour should stay exactly as it is.

In its setup, the page registers six listeners with string keys, plus MSG_MoneyFlyEffect, which is already a named member. Four of those six go on ScriptConst.Game: refresh map activity, set map item, level start, and guide execute. Two go on ScriptConst.User.Entity: prop change and source change. OnDestroy removes each one with a second copy of the same literal. The senders live elsewhere. UserCom emits "PropChange@UserCom", the level component emits the map messages, and the tile component emits the level component's move and clear messages. Each of them writes its string independently. That duplication is the real problem. The bus matches on exact text, so a mismatch raises no error. The callback simply never runs, or, in OnDestroy, it never gets detached.

A private const inside this page would not help. It would still be a separate copy from the one the sender uses. The names need one shared home that every sender and listener references. I'm putting the cross-component game messages in MsgConfig under the ELNEVAN.TripleMatchingLegend.Config namespace, which needs a using here. The source-change message stays with UserCom as UserCom.MSG_UserSourceChange. That matches how MSG_MoneyFlyEffect already lives on the page class that owns it, and the utility that fires the source change can reference it the same way.

The key constraint is that the constant values must equal the old literals character for character. Not every sender or listener moves over at once. The InterAD listeners, for example, still use raw strings. Any code path that still sends the old text has to keep reaching these listeners, so I still need to check each MsgConfig value against the literal it replaces, including the odd "MSG_OnGuideExecute@GuideCom" form. I also want to keep the add and remove calls pairwise identical. OnSetMapItem is removed at the end of OnDestroy rather than next to its siblings. Keeping that order is harmless, but I'll make sure it uses the same constant as the registration.

The same replacement has to happen at the other ends of these messages. That means UserCom's three PropChange sends, the level component's OnRefreshMapActivity and OnSetMapItem sends and its OnMoveEnd/OnClearEnd listeners, the tile's move and clear sends, the component that listens for OnLevelStart, the source-change send, and the MoneyFlyEffect send, which should use MainPage.MSG_MoneyFlyEffect. The level component also hardcodes the UI package name "TripleMatchingLegendUI" in its GetItemURL calls, and that fits the same cleanup.

A test should pin down that each message still arrives. Changing Level, Energy and Gold should trigger changeProps. Starting a level should trigger resetGame. Setting a map item should reach OnSetMapItem with the index and "tire" data. A source change should reach changeUserSource. After the page is destroyed, sending each of these messages should invoke nothing on it, which proves every add has a matching remove. Comparing each constant to its former literal would also catch accidental renames.